The challenge result panel and the radar and search challenge setup code are cluttered with conversions that do nothing. Strings are converted to strings, freshly instantiated prefabs are cast to the type they already have, and a plain speed value is explicitly wrapped as a nullable before being passed on. This noise makes these GUI paths harder to read and review, and it hides the real types involved. The code should state only what it needs. The labels and spawned entries must look and behave exactly as they do today.

In the finish panel, the radar success and failure paths set lbTargetScore.text from Converter.MSToCurrentUnits(minimunAverageSpeed, true) and then call ToString() on the result. The sprint success and failure paths do the same with Converter.SecondsToRaceTime(timeLimit, true). In GUIWdRadarPartialScores, MSToCurrentUnits already returns a value that is assigned straight to a label's text, so it returns a string. SecondsToRaceTime almost certainly does too. Calling ToString() on a string just hands back the same string, so those calls are dead weight.

InsertRadarEntry and InsertSprintEntry instantiate partialSpeedEntry and partialTimeEntry and cast the result to GameObject. RadarChallenge and SearchChallenge do the same when they spawn their challenge GUI. In Unity, Instantiate has a generic overload that returns the type of its argument. If these prefab fields are declared as GameObject, the call already yields a GameObject and the cast is redundant. That is the one thing I still need to check. If any of those fields is typed as a plain Object, dropping the cast won't compile, and I'd rather retype the field than keep the cast.

GUIWdRadarPartialScores passes new float?(speed) into MSToCurrentUnits. The nullable wrapper suggests the parameter is a float?, and a float converts to float? implicitly. Writing new float?(...) explicitly adds nothing, so passing speed directly gives the same call. It should bind to the same overload, unless a separate non-nullable overload exists. That is worth a quick look at Converter before relying on it.

I'm not changing the Converter functions themselves or adding helpers. The code already shows the idiomatic form in places: GUIWdRadarPartialScores assigns the converter result to text without ToString(). Making the rest match that keeps things consistent. Introducing new wrapper methods would only move the noise somewhere else.

There is one behavioural edge. If a converter ever returned null, the old ToString() would throw a NullReferenceException. Without it, the label would silently get null instead. I expect these formatters always produce a string, but I'll glance at them to confirm. Nothing else in the surrounding logic changes: the label text for the challenge name, the analytics ChallengeEnd calls, and the parenting and zeroing of the spawned objects' transforms stay exactly as they are.

A test should confirm that the finish panel shows identical target text for radar and sprint in both success and failure. That means speed in current units with the unit suffix, and time in race format. It should also check that partial speed and time entries still appear under wdScoreGridRadar and wdScoreGridSprint at the local origin. Finally, the radar and search challenge GUIs should still spawn under the first UIRoot with unit scale, and the radar checkpoint labels should show the same speed strings as before.